When I open the communications grid for a client, staff member, job or supplier and limit it to a campaign, the campaign's mail does not come back. The list fails, and the reason only shows up in ErrorMsg. Filtering by campaign should work for every one of these views. The list should hold only that party's communications for the chosen campaign, leave out unrelated ones, and keep sorting newest first by StartDate when that column is shown. This matters because campaign follow-up is done from exactly these per-client and per-staff screens.

FetchGridData assembles the WHERE text in strFilter piece by piece. Each selection type (Staff, Client, Job, Supplier) appends its own parenthesised condition, and none of these pieces ends with a joining "and". For Staff, and for the non-union branches of Client and Job, the code then immediately appends " Order By C.StartDate Desc " when arrColumns contains StartDate. Supplier does the same in its non-union branch. Later the campaign clause, which tests C.ID against CommunicationDtl and compares C.CampaignID with @CampID, is appended directly after whatever is already there. At the end another Order By is added for every type except "All Communications" and Supplier.

Following the string for a Staff selection with a campaign and a StartDate column, the problem is clear. I get the staff condition, then Order By, then a bare campaign condition with no "and" before it, then a second Order By. That is not valid SQL. Client and Job break the same way in their non-union path, and Supplier adds its own Order By before the campaign text. The underlying fault is that each type tries to end the statement itself, even though more conditions still follow.

The fix I want is to make each type filter a plain conjunct that ends in " and ", and to let exactly one place close the statement. The final line already states the right rule: the Order By ends the statement, so it comes after the campaign clause. I will drop the early Order By from the Staff block and from the non-union else-branches of Client, Job and Supplier. I will also remove the Supplier exclusion from the final line, since Supplier no longer sorts on its own. I could instead keep the early Order Bys and move the campaign clause in front of them. That would spread the ordering logic across four places and still leave the "and" problem, so a single closing point is simpler.

The union branches are different. They append their Order By to strUnion, not strFilter, and I leave them as they are. I still need to check how strUnion is spliced in relative to strFilter and the final Order By, so that the union path does not end up sorted twice. The trailing " and " is only correct if something always follows it. The campaign clause comes in both an "in" and a "not in" form, but I still need to confirm whether it is reached on every path, including when no campaign is selected. Any path that stops right after a type filter would now leave a dangling "and", so I must verify this before relying on it. Between the type blocks and the campaign clause there is probably more code that adds conditions, and it needs a look to make sure it follows the same convention. The comment next to the final Order By should also lose its note about Supplier.

I want a test that builds a campaign, inserts one communication tied to it and one that is not, and enables Subject and StartDate in arrColumns so the Order By path runs. It should then call FetchGridData for "Client" and for "Staff" with that campaign. In each case the campaign mail should appear and the other should not, and ErrorMsg should be shown on failure so a SQL syntax error is visible rather than a bare false.

Job and Supplier follow the same pattern and would deserve the same check. At minimum, Staff and Client cover both the early-Order-By case and the else-branch case that this change removes.